When a clearing tax entry is saved on the ClearingTax management page with no exchange selected, the duplicate check passes an empty exchange value to the database. The check should treat "no exchange" as "0", so the duplicate lookup behaves consistently instead of failing or mismatching.

Right now the duplicate check on cmdCheck binds @ExchangeID straight from TxtExchange_hidden.Text.Trim(). When the user leaves the exchange lookup empty, the hidden box holds an empty string, and that empty string goes to the query. If ExchangeID is a numeric column, the conversion probably fails. If it is compared against stored rows, it probably never matches "no exchange" entries, which are likely stored as 0. Either way the duplicate check can break or miss existing records.

I'll make the smallest fix at the binding itself: use the trimmed text when it is non-empty, otherwise "0". I considered passing DBNull instead, but that would change the comparison semantics in the SQL. The insert and update paths elsewhere in this page still need a look to confirm they also store 0 for a blank exchange, so the check matches what gets saved. A test should cover a blank exchange, a whitespace-only exchange, and a real exchange ID.